The per-user man-hours report values everyone's hours with a single hourly cost per company, not each person's own cost. When two users with different salaries work for the same company, the report's Valor uses one rate for both and comes out wrong. Hours rows can also fail to find a cost row at all and drop out of the totals. Each user's hours should be multiplied by that user's own hourly cost, taken from their newest salary row divided by 240. The per-company rows should then sum those per-user amounts. This matters because these reports feed labour-cost figures that people rely on.

Today the cost query, query2, builds the hourly rate from the newest ges_salarios row. It groups by emp.GesEmpresaId and aliases emp.GesEmpresaId as UsuarioId, so it returns one arbitrary employee's rate per company under a misleading name. The matching loop then compares usuarioHoras.EmpresaId with usuarioValor.UsuarioId. Every user of a company is therefore priced at whichever employee's rate MySQL happened to pick for that group. Hours rows whose company has no cost row add nothing to TotalHoras or to the result. The area report has the same flaw: its hours query also filled UsuarioId from the company id and grouped by emp.Id.

The fix is to make UsuarioId actually mean the user. I will select us.Id AS UsuarioId and group and order by us.Id, so each requested user gets their own rate. The match becomes usuarioHoras.UsuarioId == usuarioValor.UsuarioId. I considered keeping the company-level match and averaging rates per company, but that would still misprice mixed-salary companies. The per-user key is what the alias already claims, so the data should follow it. The per-company rollup in response2, driven by banderaEmpresa, stays as it is, so output rows are still one per company and sum each user's hours times that user's rate.

The fix only works if the hours rows in this method carry a real user id in UsuarioId and are split per user, not per company. That still needs a check here. In the area report I need to change the hours query to us.Id AS UsuarioId and group by emp.Id, us.Id, and I need to update its comments to match. One edge case is a user linked to more than one ges_empleados row through GesPersonaId: GROUP BY us.Id would then pick one employee's salary arbitrarily. That existed before at company level and probably deserves a later look. Users with no salary row get a NULL Valor, and I should see how the multiplication behaves in that case.

A test should use two users in one company with different salaries and log hours for both. It should assert that ReporteTablaUsuario and ReporteRablasEmpresaPorArea each return a single company row, where Horas is the summed hours and Valor is the sum of each user's hours times that user's own rate. For the existing fixture, that means 4 hours and 50000 rather than a value computed at one shared rate.